The additional e-mail settings dialog is filled and read under a different set of text-box names at each call site. The same fields carry several names, some of them unclear, so the wizards drift out of step with the dialog. I want the Archive export form to address the dialog's server, sender, recipient, subject and body boxes under the same clear names every other caller uses.

In ArchiveExportForm, while restoring saved settings, I copy SMTPServer, FromAddress, MailSubject and MailBody into `_mailSettingsForm`. The recipients are copied from RichTextContent, trimmed. All five target boxes have unclear names (ypum, drn, yhFAV, cIHt2, drm). The shared mail-settings dialog exposes its boxes as txtMailServer, txtFromAddress, txtToAddress, txtSubject and txtMailBody. PowerExportForm is moving to those same names in place of its own mixed set. So the fix is to point each assignment here at the matching dialog field, not to add aliases on the dialog.

Only the mapping changes: server, from, subject, body, and the To box taking the trimmed RichTextContent. The To assignment reads RichTextContent, which is set from DisplayName a few lines earlier, so it has to stay after that assignment. I still need to check that nothing else in this form touches the old names and that `_mailSettingsForm` is typed as the shared dialog. A test should load saved settings and check that each value lands in the correctly named box.